The headless host boots the market without its main menu, so nobody can drive the game's real UI in tests: see the money, tap a zone to open its screen, and level it up. The host should boot through the main menu, with every binding those menus need available.

Right now the host puts a fixed list of installers on the systems object: gameplay, audio, video, premium researches, quests, UData, statistics, authentication and the color library. That was enough while the enter tasks skipped TaskShowMainMenu and the UI was a bare header and popups. I'm now building the real MainMenu, zone tap targets and the selling point menu. Those menus probably inject something that DIBundleInstaller binds, so without it the container likely fails to resolve them when the main menu task runs. I could stub those dependencies in each menu or bind them by hand in the host. Adding the game's own installer to the same list keeps the host closest to how the real scene is wired.

I still need to check whether DIBundleInstaller needs serialized settings. If it does, I'll fill them the same way the other installers get Set or Blank. The test should check that boot completes and MainMenu exists. After setting money to 1000, MoneyLabel should show it. Clicking BAKERYButton and then LevelUpButton should raise BAKERY to level 1 and leave money below 1000.